The scene builders used by the tests each build their own gear, missiles and floor, so the same wiring is written several times and drifts apart. The hero's builders hand-make an enemy missile as a loose object rather than copying a prefab the way an enemy spawns one. They can only put the hero on the ground, and that helper also advances a frame on its own. A fly book builder sits here although gear belongs with the other gear. I want one shared way to make gear, missiles and ground for any sensor, so scenes match the game and tests control their own frames.

Right now PutOnGround takes a Hero. It places a "Ground" solid one unit below the hero's transform, touches h.groundCheck against it and calls Engine.Frame() so that OnGround is already true when it returns. EnemyMissile creates a bare GameObject, tags it, adds a BoxCollider2D and an Arrow, and sets Pelrinix, damagePercent, the text offsets and a placeholder damageSound itself. FlyBook builds an Enquipment by hand. Meanwhile the Combat builders hold their own Gear and Missile helpers, and the magic scene builds its staff and books field by field a third time.

The cause is that these helpers were local to each area. An enemy sensor cannot get a floor because the only ground helper wants a Hero, and enemy missiles are not built from a prefab. I am turning the ground helper into one that takes any sensor Component. It places the floor one unit below the sensor's own position and touches the sensor's Collider2D. EnemyMissile will use the shared Missile prefab builder with tag "EnemyMissile", damage type col and speed 0. It sets Pelrinix and the text offsets on the prefab, then returns Object.Instantiate of it at the given position. FlyBook goes from this file. Probably it belongs with the shared gear builder that the magic scene now calls as Gear(h, name, number, slot, type), but that is still to confirm. I could have kept a hero-only wrapper next to the general one, but two entry points would just drift again.

There are edge cases. The new ground no longer steps a frame, so every former PutOnGround caller must call Engine.Frame itself if it expects OnGround straight away. The magic scene calls Ground(h.groundCheck) and moves on, which needs a look. The floor is now offset from the sensor, not from the hero's root, so a groundCheck sitting away from the root lands the floor elsewhere. A sensor without a Collider2D would pass null to Engine.Touch. The old missile set damageSound directly. I need to check whether Missile's Fill of "Pelrinix", "ExplosiveEffect" and "DestroyEffect" covers it, or whether Arrow then meets a null sound.

Other places also have to change. Missile loses its default speed, so Bow, Staff and every other caller pass speed explicitly, 30 for the arrows. Combat's Gear and Missile have to leave that class so the hero and magic builders can reach them. Any test still calling PutOnGround or FlyBook needs updating.

A test should show that a ground under a hero's groundCheck, and under an enemy sensor, makes the owner grounded after one frame and not grounded after Engine.Part. It should also check that the enemy missile is a clone at the given position. The clone must carry tag EnemyMissile, the hero as Pelrinix, the given damagePercent and speed 0.